When an unseeded aggregator runs over an empty selection, it starts its result from an obscure internal member of the vector (vx.BB). The default should be the vector's public missing-value marker, so that empty aggregations read clearly and match what callers treat as missing.

Both TryAggregate overloads here take two vectors: one takes an index array and a length, the other takes a start and end index. Each sets result before any check. It uses the seed when isSeeded is true and values1.vx.BB when it is not. That default is what comes back when length is 0 or startIndex is greater than endIndex. The name vx.BB is unclear and reaches into the vector's internals. Whether it even equals the missing value probably needs checking. I'll use values1.MissingValue instead, which says what it means through the vector's public surface. The single-vector aggregator has the same pattern on values.vx.BB, so I'll change it there too, and check other aggregators for the same pattern.

The seeded path stays as it is. A test should run an unseeded aggregation over an empty index selection and over a reversed range. It should assert that the result equals the vector's MissingValue for both overloads, and that a seeded aggregator still returns its seed.